The generated value-type wrappers for flatbuffer responses, such as ConnectWorldResponse, call `IL2CPP.il2cpp_runtime_invoke` passing the exception slot by `ref`. That no longer matches how the interop runtime declares that parameter, so these bindings probably fail to build against the current runtime. Every getter in ConnectWorldResponse (`Address`, `ManifestUrl`, `Url`, `Instance`) and in the sibling response wrappers needs to call the runtime the way it expects. Their behaviour must stay the same: native exceptions still surface as managed exceptions, and nullable and string results come back as they do today.

Each getter on ConnectWorldResponse follows the same pattern. It checks that `this` maps to a live native object, declares `IntPtr exc = default` and a null argument pointer, and calls `il2cpp_runtime_invoke` with the method info and the unboxed struct data. It passes `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. After that it converts the result: `Address` and `Instance` wrap it in an `Il2CppSystem.Nullable<T>`, and `ManifestUrl` and `Url` turn it into a managed string through `Il2CppStringToManaged`.

The problem is in how the exception slot is passed. The native invoke writes either null or an exception pointer into that slot, so it is an output in practice. The interop layer's declaration probably reflects this now by taking the parameter as `out`, and a `ref` argument no longer binds to it. The same call shape appears in GetConnectedRoomResponse, GetDailyVideoRewardResponse, GetCommentsResponse and InAppNotification, so this is a mechanical mismatch across all the generated wrappers rather than a fault in one type.

I could add a `ref`-taking shim around the runtime call, or route every getter through a shared helper. Both would leave a second calling convention next to the runtime's own, which the rest of the binding code would then have to follow. The smaller fix is to switch each call site's argument from `ref exc` to `out exc` (or `out intPtr` in the other files, where the local has that name) and leave everything else alone. That keeps each getter's code matching the runtime's declared signature and keeps the edit easy to check file by file.

On edge cases: with `out`, the callee is responsible for assigning the slot. The existing `= default` initialisers become redundant but stay harmless, so I leave them rather than widen the edit. The instance argument is still the unboxed data pointer and the argument array is still null, because these are parameterless instance getters on a value type. The exception check still runs before the result pointer is used. A missing `Address` or `Instance` still gives a nullable without a value, and a missing `Url` or `ManifestUrl` still gives null. None of the conversion or wrapping code changes.

The same one-word edit has to go into every other wrapper that calls `il2cpp_runtime_invoke` with `ref`: the room, daily-reward, comments and in-app notification types, and probably more response types. A project-wide search for `il2cpp_runtime_invoke(` with a `ref` last argument is the way to find them all. I also need to check whether any other interop entry points had their exception parameter changed the same way, and whether any hand-written code calls the invoke directly.

A test should first confirm the bindings build against the current interop runtime. Beyond that, it should read each ConnectWorldResponse getter on a populated message and on one with missing fields. That would show `Url` and `ManifestUrl` returning null rather than an empty string when unset, and the nullable getters reporting no value. A getter whose native side throws should still surface as a managed exception through `RaiseExceptionIfNecessary`, which shows the out-slot is being read correctly.